The interstitial message builder in MsgInterstitial uses the placeholder names look, look2 and look3 for the current set, each chunk, and each cast message. These names say nothing about what they hold, which makes the nested loop and the phase checks hard to follow. Give them descriptive names while leaving behaviour exactly as it is.

The method picks sets[pass] into look, builds the base element from look.title, then loops over look.chunks as look2 and over each chunk's msgs, casting each msg to Interstitial as look3. On look3, an Id() of 2 sets facebookPhase and an Id() of 3 sets hiddenCamPhase. It then adds a list row and calls ExtendForm, all inside a try whose catch swallows the exception, so a bad cast or a failed render skips only that message. The numbered "look" names hide the fact that these are three different levels: a set, a chunk, and one interstitial message. I rename them interstitialSet, chunk and interstitial, which match the Interstitial type and the chunks and msgs fields they come from.

This is a pure rename. It stays local to the method, touches nothing public, and needs no change elsewhere. The id checks keep running before ExtendForm, the last flag and lastRealHandId.playerId assignment stay the same, and exceptions are still swallowed per message. I need to make sure every use of the old names is replaced and that none of the new names collide with fields in MessageFormBuilderHC. An existing test, if there is one, should still pass unchanged. It should check that the phase flags get set even when a message fails to render, and that a message that fails its cast is skipped.